The ERiC class that checks Elster XML locally does not behave like the real library in three places, and that hides problems during testing. Sending with an opened certificate succeeds even with a wrong PIN. Certificates it creates carry dates in a format the workflow cannot read, so the expiry warning always fires. There is also no tax office directory: every Land and every office number answers "no data", so office selection cannot be tried. Sending should check the PIN, certificate dates should be readable, and a small directory of real offices should be available.

When the send flag is set, the code only checks that `zertfikatHandle` is a key in `zertifikate`. If it is not, the answer is `ZertifikatNichtGefunden` with the text "Das Zertifikat zum Signieren ist nicht geöffnet.". It never decrypts the private key, so a wrong PIN passes and a receipt comes back. The PIN is only checked in `EricHoleZertifikatEigenschaften`. There, the key is decrypted and the properties XML is built in the same try block. I want sending to answer exactly as reading the properties does. So I'll move the loading and decryption into a private helper that returns the error code and hands back the token element. Both callers will use it: the properties method builds its XML from the token, and sending reports the helper's code with the matching text from `Texte`. A handle of -1 still means "send without signing" and skips the check.

Pulling the code out shows a problem with the exception handling. Today every `XmlException` maps to `ZertifikatNichtGefunden`. But `FromXmlString` can also throw one after a wrong PIN, when the decryption happens to get through padding and gives garbage. That should be `PinFalsch`, not "not found". The helper sets `token` to null first. An `XmlException` while `token` is still null means the file did not load, which is "not found". An `XmlException` after loading, or a `CryptographicException`, means the PIN was wrong. The handle-not-in-dictionary path keeps its early return, which I still need to look at once it moves into the helper.

The certificate dates are written as dd.MM.yyyy from `DateTime.Today`. The workflow reads `GueltigBis` with `TryParseExact` and the pattern yyyyMMddHHmmss'Z'. It ignores the result and treats `DateTime.MinValue` as expired. So every certificate from this class triggers the expiry warning. I'll write both `AusgestelltAm` and `GueltigBis` in UTC with that pattern, which also fits the conversion from GMT to German time there. Certificates created before this change keep the old format and will still warn. That is probably acceptable, because recreating them is easy.

For the directory, a full list is not needed, just enough real offices to choose from. The Länder dictionary currently uses "9" for Bayern and "5" for Nordrhein-Westfalen. The library numbers these by region: 91 and 92 for the two Bavarian state offices, and 51, 52 and 53 for Düsseldorf, Köln and Münster. With every key two digits long, an office number can be matched to its Land by prefix. I checked that no four-digit number in the table starts with another Land's key. For example, "1010" belongs to "10" and not to "11". `EricGetFinanzamt` keeps the "L" answer, which now has 19 entries. For any other code it lists the offices of that Land. A null, unknown or too-short code such as "9" still gives `KeineDaten`. This is why the `ContainsKey` check is there and prefix matching alone is not enough. Names get the "Finanzamt " prefix so they read like the library's.

`EricFinanzamtsdatenLesen` keeps `ParameterFehler` for an empty number and `KeineDaten` for an unknown one. For a known office it fills `BUFA_NR` and `Finanzamtsname`. The header comment that says there is no Finanzamt directory has to be updated.

Tests should cover these cases. Sending with a wrong PIN gives `PinFalsch` and one violation instead of a receipt. Sending with the right PIN gives a receipt. Sending with handle -1 still gives a receipt. A handle that was never opened gives `ZertifikatNichtGefunden`. A newly created certificate's `GueltigBis` parses with yyyyMMddHHmmss'Z'. `EricGetFinanzamt("92")` returns the three Nürnberg and Regensburg offices. "9" and null return `KeineDaten`. `EricFinanzamtsdatenLesen("2832")` gives "Finanzamt Heidelberg".